When the mouse or a finger goes past the edge of the destructible texture, the game can crash. Writing to or reading from the pixel bitmap with coordinates outside the texture throws an out-of-range error. Marking pixels and erasing near the right edge should be ignored quietly outside the texture rather than breaking the match.

GetPosition takes a Position and casts its x and y to int. It then writes 1 into texture_Script.bytes at those coordinates and calls MappingBlock. Nothing checks that the cast values fall inside the texture. A pointer position beyond any edge, or a negative one, therefore indexes the array out of range. I will guard both the write and the MappingBlock call with a test that x and y are at least 0 and below sourceTex.width and sourceTex.height. When the point is outside, the block fields simply keep their last values. Anything that reads them afterwards probably acts on the previous block, and I should check whether that is acceptable there.

The erase loop already skips x and y equal to 0, which also keeps its y - 1 read in range. It has no upper check on x, so a centre near the right edge walks past the width. I will add x < sourceTex.width to that same condition. Tests should cover positions at negative x or y, at exactly width or height, and a radius that crosses the right edge. I still need to check whether the upper y bound needs the same treatment.